The debug console cannot report which GUI images were drawn, or where and at what size. Its object report also omits rotation. That makes it hard to check screen layout and how objects such as the striker turn. I want both shown from the existing command interface.

The command switch in Program handles "show" for a target object and "prefs" for a fixed set of PlayerPrefs keys. Nothing exposes immediate-mode GUI output. Show prints the name, activeInHierarchy and transform.position, then GUITexture details if that component exists. Rotation is never printed, so I cannot confirm how far the striker has turned. The direction zones in the scene setup are being pulled out to ±15.5 so that a straight shot lands in neither zone. Checking that needs the striker's rotation.

I'll add a "gui" case that joins GUI.drawn entries into one line: each image's name plus its position's x, y, width and height. This matches the comma-separated style of "prefs". It probably relies on the GUI stub recording draws into drawn, which still needs a look. An empty list just prints an empty line. For rotation I'll append transform.eulerAngles to Show's text instead of the raw quaternion, because angles are readable. A test should check that "gui" lists drawn images with their rectangles, and that Show reports the expected euler angles after a turn.